The eye's gaze misbehaves in two ways. When the eye is told to look forward instantly, it still slides there from its previous target instead of snapping. Its "right" direction also comes out wrong when the eye object is rotated. Both should behave predictably.

In Awake, RIGHT is built by rotating FORWARD 90 degrees about Y and then passing the result through transform.TransformDirection. The other uses of FORWARD in this class add it straight onto transform.position with no transform applied. So RIGHT picks up the object's rotation while FORWARD does not, and on any rotated eye the two stop being a consistent pair. I'll drop the TransformDirection call so RIGHT is simply FORWARD turned 90 degrees, in the same space FORWARD is used in. I still need to check that nothing else expects RIGHT in the object's local frame.

The method that takes p_bInstant sets m_targetCurrent to transform.position + FORWARD when the flag is true. It then starts the LerpPos coroutine anyway, running from m_targetPrevious over 0.15f, and that undoes the snap. I'll start the coroutine only when the flag is false. A test should check that after an instant call the target sits at transform.position + FORWARD and stays there. It should also check that RIGHT is perpendicular to FORWARD even when the eye starts out rotated.